Job 33 (learning talents and resetting them for gems) is covered today only by a test that calls the network requests directly. That never touches the screen a player actually uses. The job should be checked the way a player does it: open the talent screen from the top bar, learn gifts from its card, then reset from the points bar and confirm. This way the UI wiring is exercised too.

The current test sets GiftPoints and totalGiftPoint by hand, calls RequestStudyGift three times for gift 1 and once for gift 2, then calls RequestRemoveGift. It asserts the levels, the "1:3,2:1" gift string, the returned Result, and a stone drop of exactly 5. It proves the protocol works, but not that SQYUIController.OnBtnXQ, TALVENOTalentInfoView.OnBtnLearn, TALVENOTalentGiftViews.OnBtnGift and the SQYTF_BottomCtrl reset with its alert reach those requests. So I'm moving job 33 out of this network-level class into the tap tests. There it becomes a played sequence on a TapSession, after Restart so the login carries the 4 points. I'm deleting it here rather than keeping both, because the tap version checks the same outcomes apart from the exact cost.

The tap test should pin down these things: the gift string after three learns, the gift switch and one more learn; gift 2 at level 1; zero points left; after reset, 4 points on both the player record and the client; gift 1 unlearned; stone lower than before and equal to ur_stone. I won't assert the exact cost, since the UI path doesn't expose the server's result array. One thing needs care. Opening the talent screen twice could re-run the guide wiring in the launcher. That wiring probably needs a guard so the Card/Gifts/Bottom children are built only once.